The visit frequency grid under the cycle plan screens can fail while loading. A row can be initialized before the grid layout is, and the rating name cell it fills does not exist yet. Rows should always show their rating name, whichever event comes first.

Today grdMain_InitializeLayout takes band 0 and configures its columns. It hides every bound column, then probably shows the wanted ones and adds the unbound RatingName column. grdMain_InitializeRow assumes that has already happened and writes e.Row.Cells["RatingName"] from the row's VisitFrequencyVO. The grid does not promise that InitializeLayout fires before InitializeRow, so the cell can be missing when the row is filled. I could null-guard the assignment, but that would leave those rows blank.

Instead I'll move the column setup into a static helper that takes the band. InitializeLayout calls it, and InitializeRow calls it on e.Row.Band when the band has no RatingName column yet. Since InitializeLayout will probably still run later, I need to check that the setup is safe to run twice, especially any code that adds the unbound column. The cycle plan grid next to this one has the same pattern for PeriodName and gets the same fix.

A test should bind data so rows initialize first. It should then assert that there is no exception, that RatingName is filled, and that the visible columns are still right after the layout event fires afterward.